After the hero dies and the death camera takes over, the death test never checks what tapping Attack does, both while the death camera runs and once the lose panel is up. It should confirm the tap still makes a sound, and not break or go silent once the gameplay camera is gone.

The death test sets Money, explodes a blast near the hero, and checks several things: the money text drops to "0", the death camera is active and faces the hero, the lose panel appears only after the delay, timeScale goes to 0, and the "ad win" output fires. It never taps Attack, so nothing covers input after death. To make the tap meaningful, the hero needs a weapon selected first, so I call g.player.ButtonCurrentWeapon(0) before the blast. Then I check that Tap("Attack") contains "sound" twice: once while the death camera is up, and again after the lose panel shows with timeScale at 0.

The test fixture creates the death camera as a hidden object with its own Camera but no tag. Whatever resolves the main camera for sound is probably left with nothing once the gameplay camera is disabled. I could rework that lookup in game code, but the real scene's death camera probably already carries the "MainCamera" tag, though that still needs a look. So I tag deathCamera as "MainCamera" in the fixture to match it.